The generated wrappers for the battle effect class in the Last.Battle namespace, and for many other wrapper classes, no longer build against the current interop runtime. Every getter, setter, method and constructor passes its native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the runtime probably now expects that slot as an out argument. These wrappers must compile again without any change in behaviour. Each call still invokes the same native method with the same arguments, and any native exception must still be rethrown before a returned pointer is unboxed or wrapped.

Every member of EffectPositionInfo works the same way. It declares a local IntPtr for the exception and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), either null or a stackalloc'd argument array, and that local passed with ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the local, and only after that unboxes the result (float or bool) or turns it into a managed object or reference array. The file has a dozen or so of these call sites: the DelaySeTime, IsUnique, IsReverseFxRenderer, IsFilps, OnTheSpotReverseObj, Animators and ParticleSystems accessors, the Animators and ParticleSystems setters, ScaleUp, SetPlayedAction, IsPlayedAction, EffectPlay and the parameterless constructor.

The cause is the modifier on the exception argument. The runtime entry point probably now declares its last parameter as out. C# does not accept ref where out is declared, so every one of these calls fails to compile. The runtime writes the exception pointer into the slot and never reads a value from the caller, so out is the accurate contract. It also tells the compiler the local is definitely assigned after the call.

The fix is to change ref to out at each call site and nothing else. I could add a ref-taking overload or a small helper in the interop layer so that generated code does not need touching. That would keep an inaccurate signature alive, though, and would mean changing a dependency I would rather use as it is. The same one-word edit is needed in many other wrappers: EffectCreateTool, EffectConstents, LibraryInfoWindowView, JobContentListView, ActSelectEnemyStalker, ResultMenuView, the SaveSlotManager display class, and probably more. A consistent mechanical edit across all of them is easier to review than a compatibility shim. Some of those files declare the local as default(IntPtr) rather than IntPtr.Zero, and the edit is the same either way.

I am leaving the IntPtr.Zero initialisers in place. With out they are redundant but harmless, and removing them would add noise to a large mechanical change. The ordering matters more. RaiseExceptionIfNecessary must still run straight after the invoke and before il2cpp_object_unbox or the null-pointer check on the result. On failure the returned pointer is not a valid boxed value, and the unbox code assumes a value type never comes back null. The setters and void methods ignore the return value, and they only need the exception check to stay.

The argument arrays are untouched. The setters and SetPlayedAction still build a one-element IntPtr array on the stack from Il2CppObjectBaseToPtr(value), or Il2CppObjectBaseToPtr(action) in SetPlayedAction, and pass it as void**. Passing null for parameterless calls stays valid. The virtual-dispatch call in ActSelectEnemyStalker still resolves through il2cpp_object_get_virtual_method first, and only the last argument changes. I still need to search the whole project for remaining ref uses against il2cpp_runtime_invoke so the build is complete, not just these files.

The main check is that everything compiles against the current interop runtime. Beyond that, a test should show that a native exception thrown from one of these wrapped calls still surfaces as a managed exception, and that it does so before the result is used. It should also show that a normal getter such as IsUnique or DelaySeTime still returns the native value correctly. A reference-array getter should still return null for a zero pointer and a wrapped array otherwise. The constructor should still leave a usable native-backed object.